The OAuth2 options builder resolves Property from the PrireNor.Defs OAuth2 namespace. The flow metadata that describes a catalog authentication method's OAuth2 flows now carries its own name/value properties, so the builder should build from those metadata properties. It also still imports a forms-generation namespace it no longer needs.

Right now this builder file in PrireNor.Authentication.Options.Build.OAuth2 pins the Property alias to PrireNor.Defs.Authentication.OAuth2.Property. It also imports Prirenor.Authentication.FormsGeneration. The metadata side now has Prirenor.Metadata.Authentication.OAuth2.Flow, which holds a List<Property> of plain Name/Value pairs from that same metadata namespace. Code in this file that walks a flow's properties would therefore meet two types with the same simple name. I also keep PrireNor.Defs.Authentication.OAuth2 imported, and it probably still has its own Property.

I keep the explicit alias rather than dropping it. With both namespaces imported, a bare Property would be ambiguous. I only repoint the alias at the metadata type. Any use of Property here must now work with just Name and Value, so I still need to check that nothing relies on members the Defs type may have. I drop the FormsGeneration import on the assumption that nothing here uses it; a build will confirm that. A test should feed a Flow with known Name/Value properties and check that the built options carry those values.